The classic-mode exit test always clicks the first entry in the retro level list and checks that classicmode01 loads. Clicking a different row is never exercised, so a broken mapping from click position to list entry could go unnoticed. The test should pick the third entry and confirm that classicmode03 loads.

Right now the test opens the PlayRetroDialog, checks that the back button and the classicmode01 and classicmode02 labels are shown, then clicks at (500, 110). It expects the loading state, runs until play, and asserts that the current level name is classicmode01, that it is a sub-level, and that it has one red diamond. The first row is the easiest one to hit. Any off-by-one or row-height mistake in how the dialog maps a click to a level probably still picks index 0 correctly, so the test proves little about selection.

I will click the third line at (500, 160) and expect classicmode03. I'll add a short comment, because the coordinate alone doesn't say which row it targets. I can't assert that classicmode03 is visible the way the first two labels are checked, so the level name after loading is the real check. The sub-level and red-diamond assertions stay as they are. They assume classicmode03 is also a sub-level with exactly one red diamond, which I still need to confirm against the level data.